The console test tool has accumulated noise that makes it harder to read and produces compiler and analyzer hints. It carries an import nothing uses, an assignment whose value is never read before an early return, and fully qualified type names where the namespace is already imported. Please tidy this up without changing what the tool outputs, including the group lists and the SHA-256 hashes.

When the second argument is neither "logindebug" nor "logoutdebug", the code sets `result` to an empty string and returns at once. As far as I can tell `result` is a local that nothing reads after that return, so the write is dead and I can drop it. I still need to confirm it is not a field or an out value that a caller sees. The `System.Security.Principal` import looks unused, because `UserPrincipal` comes from `System.DirectoryServices.AccountManagement`. I'll check that no `WindowsIdentity` or similar type is referenced anywhere before I remove it.

For the names, `System.Text.Encoding.Unicode` in `GetHashSha256` can become plain `Encoding`, since `System.Text` is already imported. Shortening `System.Web.HttpUtility` in the groups query needs `System.Web` in scope. The import list I'm working from only has `System.Web.Script.Serialization`, so I'll verify a `using System.Web;` exists or add one. The build is the main check. A useful regression test hashes a fixed input before and after and asserts identical output. It should also confirm that the encoded `groups` string still matches the unencoded `groupsNoEncode` list after URL decoding.